The game-record detail views format the game-id label and the win-coin amount through different helpers. The Lorvivio screen and others use one set of calls, Game19 and Game20 use others. As a result the same record can read differently from game to game. Every record view should show the localized game name and use one shared coin format.

In the Lorvivio record view, the game-id text comes from PlayerPrefKeys.FormatGameId(_logData.gi). The win score comes from CoinFormatter.FormatCoin(_logData.we), with " coin" appended. Other screens do the same job with different helpers: UIDToString, bdz, ChangeGoldCoinStringUnit, bdm and FormatCoins. So the label and amount formatting probably differ between games. For game-id text I'll use PlayerPrefKeys.GetLocalizedGameName, and for coin amounts CoinFormatter.MoneyMinus, in every record view. The " coin" suffix and the null checks on m_GameIdText and m_WinScoreText stay as they are.

This is wider than one file. Game19, Game20, Game1Item, UIGame30Root and Game3Combinations move to the same names. The same pass renames GetString/btp/btn to GetText, and moves ShowMessageBox and the sound calls to their new names. I still need to check that GetLocalizedGameName handles unknown game ids. I also need to check how MoneyMinus treats negative and zero amounts, since `we` can probably be negative. A test should pin down the output for a known game id and for zero, positive and negative win amounts.